Connection nodes have a Key that is only unique within the complex part that holds them, so nodes inside nested complex parts cannot be told apart globally. Parts already have a global key. Nodes need an equivalent identifier, built the same way as the one parts use, so they can be referenced unambiguously across the whole model.

The node class in GlbConnections exposes Key and an id, but nothing that places a node inside the hierarchy of complex parts. Part.GlobalKey already builds such a path, and Part has getParentPartKey to get the dotted keys of the holding parts. A node does not belong to a complex part directly. It sits beside the parts it joins, so its holders are those of the parts on its connection points. I take the first entry of flowCnxPts, call getParentPartKey on that part, and prefix the result to Key with a dot.

Edge cases: a node with no points, a first point whose part is Nothing, or a part at top level where getParentPartKey returns "". In all of these I fall back to Key alone, converted with CStr. Taking only the first point assumes all points share the same holders, which probably holds but still needs a look. A test should check the nested, top-level and pointless cases.